In the method that scans joints for "B" and "T" type-node keys, the two booleans are named flag1 and flag2, which says nothing about what they track. Readers have to trace the loop to learn their meaning. Give them names that state what each records, with no change in behaviour.

The method walks the joints and, for each joint that takes part, checks its JointTypeNodes keys. One boolean turns true once any key starts with "B" and the other once any key starts with "T". Neither is ever reset, so they build up across joints. After each joint, the method returns "B" if only the first is set and "T" if only the second is set. It goes on if both are set, or if neither is. The comments above already explain this in terms of "B" and "T", but the names flag1 and flag2 make the reader map each flag to its letter by hand.

I am renaming them hasB and hasT everywhere they appear: the declarations, the key checks and the final branch. This is a pure rename. The StartsWith tests, the early returns and the way the flags carry across joints all stay the same, and so does the case where both flags are set and the result is "". Nothing outside the method uses these locals. Existing tests should still pass unchanged. A quick test of a single joint with only "T1" (expect "T") and of a first joint with both "B1" and "T1" (expect "") would confirm the behaviour still holds.